The enemy and tile code does not build. Several calls pass named arguments whose labels do not match the parameters they are meant for. For example, `GetCurrentAliveParty` is called with `onlyTargetable`, `filterOutDeadPartyMembers`, or `openLocked`/`superStats` in different places, and those cannot all be right. Some calls also leave out arguments that have no defaults. The project needs to compile again, and combat behaviour must stay exactly as it is.

In the Warlord, two kinds of call will not resolve. `ApplyDmgToTarget(1f, item, noDmgText: false)` is one. `GetCurrentAliveParty(openLocked: false, superStats: true)` appears twice. Other files call the same party query with `onlyTargetable` or `filterOutDeadPartyMembers`, so the labels are probably guesses, not the declared parameter names. Renaming the parameters to match one caller would break the others. The least invasive fix is to pass the same values positionally and drop the labels. I still need to check each method's declaration so that every bool lands in the slot it was meant for, since a swapped `false, true` would compile silently and change targeting.

The Warlord also calls `new DebuffRestrain(item.Unit.CharacterClass)` with a single argument. That constructor, along with some other debuffs, `StatMod`, and helpers such as `DoAttackAdjacentCells` and `ForceAbilityUseOnTarget`, needs optional trailing parameters so that shorter calls like this compile. The default values should match what the callers clearly expect. Other files repeat the same pattern and get the same treatment. The main check is a clean build. After that, a quick combat run should confirm that the Warlord's restrain and party-targeting abilities still pick cells and apply damage as before.